The language-loading code uses local names that break C# conventions or say nothing: `LangPath`, `tmp`, `LOC_CODE`, `LOC_STR`. This makes the dictionary setup harder to read and review. Rename them to conventional, meaningful names. Loading, parsing and duplicate handling must behave exactly as before.

The loader builds a path to `lang.text` in the assembly directory, reads it into a `LanguageDict` and, if that succeeds, makes it the active dictionary. If no dictionary was loaded, it tries the `lang` subfolder. The variable is `LangPath`, which is PascalCase for a local. In `LanguageDict`, the header split result is called `tmp`, and each entry's key and value are `LOC_CODE` and `LOC_STR`, which read like constants. None of these names tells the reader that the values are words, a key and translated text. I will rename them to `langPath`, `words`, `key` and `text`.

This is only a rename. `langPath` is declared once and reassigned for the fallback, and that stays as it is. The split on an empty separator array and the `words.Length >= 2` guard are unchanged. The first-occurrence-wins check on `Dict` is unchanged. I need to catch every use in each scope so nothing keeps the old identifier. A test should load a file that has a header, a line with no space or tab, and a duplicate key, and confirm that `Code`, `Name` and the first-occurrence values come out as before.